The generated service client still exposes its product-info completion events under the DalsaTra name, for both the plain and the New variant, while the operations they report on are probably now FisherPaykel ones. Callers subscribing to completion need event names and handler types that match the current operations.

Right now the partial DorlaVikService client declares P_DalsaTra_GetProductInfoCompleted and P_New_DalsaTra_GetProductInfoCompleted, typed with the DalsaTra handler delegates. The rest of the proxy is being brought in line. Another piece gains the missing three-argument P_New_GetPriceHistoryImageAsync overload and its completion callback. A shared file now holds the completed-event delegates and argument classes. The operations here are probably named FisherPaykel now, so these two event declarations are stale. Their delegate types may no longer exist, which would stop the build.

I am renaming both events and their handler types to P_FisherPaykel_GetProductInfoCompleted and P_New_FisherPaykel_GetProductInfoCompleted. Keeping the old names as aliases would leave two names for one operation. I still need to check that the FisherPaykel delegate and event-args types are declared in the shared types file. I also need to check that the matching async methods and On…OperationCompleted callbacks raise these renamed events, and that no caller still subscribes to the DalsaTra names. A build plus a test that subscribes to each renamed event and sees it raised would pin this down.